The daily check screen writes amounts in words incorrectly. Anything from ten thousand up to just under a lakh loses its thousands part entirely, and the remainder after lakhs is wrong. Amounts like 45,000 should read "Fourty Five Thousand". The background fade-out on this screen also does the reverse of a fade-out: it brightens before vanishing. It should fade smoothly out, as the other screens' fades should.

The words routine takes the lakh digit and then reduces amt with %10000, which is the wrong modulus. A lakh is 100000, so the ten-thousands digit is cut off. The thousands branch is guarded by amt<10000 and indexes ones[thousands-1], so 10000–99999 never reaches it. If it did, ones probably only covers 1–19. I'll fix the modulus to 100000 and widen the guard to amt<100000. For the thousands count I'll reuse the existing arrays rather than add a helper. Below 20 I use ones directly. From 20 on I use tens[thousands/10-1] plus a space and ones[thousands%10-1] when the units digit is non-zero. That indexing assumes tens[0] is "Ten", which I should confirm against the array. The existing "Fourty" spelling is kept as is.

Tests should cover 1000, 19000, 20000, 45000, 99999 and 150000. They should check that the exact tens like 20000 have no trailing ones word.

The fade coroutine lerps alpha from 0 to 1 and then snaps it to 0. I'll swap it to Lerp(1, 0) so the final assignment just lands on the value it was already heading for. The same reversed lerp sits in the other UI managers' fade coroutines, so they need the same swap.